The pipeline builder fails when a pipeline is opened without saved layout data, or without the layout's component list. Restoring connections, parent/child component structure, and component placement all assume the layout is there. A pipeline with no layout then errors out instead of loading. Building the property list for grabber items also assumes a GrabberReader plugin is installed, so grabbers cannot be shown without one. These cases should load cleanly. A missing layout should simply mean nothing is placed from it. A missing GrabberReader should mean a grabber shows only its own properties.

Each restore routine in this class reads from `this._layout` without checking it. The connection restore compares `PipelineComponentConnections.Count` with `this._layout.Connections.Count`. The parent/child pass calls `PairComponentsWithLayout` with `this._layoutComponents.Components` and `this._layout.Components`. The placement loop calls `this._layout.Components.FirstOrDefault` for every pipeline component. If a pipeline arrives with no layout, each of these throws a null reference, and with no layout components the parent/child pass does. The grabber path has the same problem one level down. It hands `PropertyFactory.GetPropertiesForGrabber` the result of `FirstOrDefault` on `_pipelineComponentPlugins`. That result is null when no GrabberReader exists, and the factory then reads `grabberReaderPlugin.Properties`.

I want to guard each spot where the null is used, rather than invent an empty default layout up front. The routines already handle "nothing to restore" on their own terms. The connection restore already bails out when the counts differ. The placement loop already skips components whose layout is null. So an early return fits the connection and parent/child routines. For placement, making the lookup yield null keeps the loop running, and components without a layout are just not added, as happens today for unmatched ids. An empty default object would also work, but its shape depends on the layout types and would be easy to get subtly wrong.

For grabbers, I guard the plugin-list lookup here and pass null when the list itself is missing. The real fix belongs in `GetPropertiesForGrabber`, which must accept a null GrabberReader and skip merging its properties. It still adds the grabber's own properties, the `Name` descriptor, and the stream-index configuration handling as before. That file changes alongside this one.

Tests should load a pipeline with a null layout, and separately one with a null layout component set. They should check that no exception occurs and that no connections or components are restored from layout. A grabber test with no GrabberReader plugin should check that its properties are the grabber's own plus `Name`, with nothing taken from a reader. Existing cases with full layouts and mismatched connection counts should behave as before.